The form view behind the mortgage calculator still uses bare numbers where the `Mortgage` class already has names for the same things. It uses -1 for "no target" and 0 to 3 for the principal, interest, months and payment slots. Its own comments already talk about "Target INVALID", so the code and its documentation don't match. A reader has to check by hand that slot 2 means months. In `RefreshView`, a `Calculation` is also passed in under the name `mortgage`. I want the view to use the same vocabulary as the model and to behave exactly as it does today.

The view parses four text boxes inside separate try blocks. Each valid value goes into `checkInput[0]` to `checkInput[3]`. `index` starts at -1 and is passed to `Mortgage.Parameters`, and `defaultCalculation` is built with target -1. The model's `IsValid` already compares the target against `PRINCIPAL` and `PAYMENT`. The comments in this file say failures come back with "Target INVALID". So the names exist in the model, and the view simply ignores them. Nothing is broken at runtime. The cost is that the link between a slot in `checkInput` and a field in `Calculation` depends on two files agreeing on positions that neither one names.

My plan is to use `Mortgage.INVALID` for the initial `index` and the default calculation's target. I'll write each `checkInput` assignment with the matching field constant. The calculation class needs the same treatment for its `arrayDb` writes and the sum in `IsValid`, so both sides name positions the same way. I'm not adding an enum or a struct with four named fields. That would change the `Parameters` and `Calculation` signatures and the way `IsValid` checks the target range. Named integer constants keep every signature as it is and only remove the guesswork.

The constants must have the values the literals had. `INVALID` has to be -1, or the target returned on the failure paths would name a real field. The four field constants have to be 0 to 3 in principal, interest, months, payment order. The range check in `IsValid` relies on `PRINCIPAL` being the lowest and `PAYMENT` the highest. Later, the method looks for the single zero entry and uses its position as `index`. That code probably iterates over `checkInput` positions, so if the constants are out of order, the target would name the wrong field. I still need to check the constant declarations and that loop before relying on this.

There are two smaller cleanups. On the success path the method builds a separate `tempParameters` even though `parameters` is already declared for this purpose. I'll reassign `parameters` and return that. The failure paths return the original `parameters` right away and never reach this branch, so they are unaffected. In `RefreshView`, I'll rename the argument from `mortgage` to `calculation`, because it is a `Mortgage.Calculation` and the old name suggests the whole model. The event handler builds a local `calc` only to pass it on, so I'll pass `e.calculation` straight to `RefreshView`. The disabled branch is the same either way.

No other file should need updating unless something else in the project writes raw indices into `Calculation` or builds `Parameters` with -1. A search for those literals near `Mortgage` is worth doing, but nothing I've read so far depends on them.

Tests should confirm that nothing observable has changed. The default calculation must still fail `IsValid`. Input with exactly one zero field must produce a target equal to that field's constant, checked for each of the four fields. Any parse error or out-of-range value, such as interest above 100 or a negative principal, must still return `IsSuccess` false with target `INVALID`. `IsValid` must still reject an all-zero calculation and accept a non-zero one whose target is between `PRINCIPAL` and `PAYMENT`. A valid calculation sent to `RefreshView` must fill all five boxes and become `lastCalculation`. An invalid one must show only its message and then clear the inputs.